This file still imports the old Microsoft.Practices.Unity namespace, and it also imports a couple of namespaces it never uses. Now that the plug-in moves to the current Unity package, the old namespace no longer resolves, so the file fails to build. It needs to compile against the new Unity package without changing any behaviour.

Right now the file imports Microsoft.Practices.Unity for the container types. It also imports Microsoft.Practices.EnterpriseLibrary.Validation.Configuration and DraviTec.CoreApp.Plugins.Utility, and I believe nothing in the file uses either of them. The project is switching to the newer Unity package, where the container types live under Unity, with lifetime, resolution and injection types under Unity.Lifetime, Unity.Resolution and Unity.Injection. The old using therefore stops resolving. Sibling view models such as PlateSelectionViewModel and WorkTableViewModel are being moved the same way. I'll use the same single-line block of four Unity usings that they use, so the files stay consistent and grep-able.

I'm only replacing imports, not touching code, because the type names (IUnityContainer, Resolve and so on) are the same in the new package. The Resolve extension methods still need a look, since in the new package they probably sit in the Unity namespace. The two stale imports are dropped, and I'll need to confirm nothing in the file depends on them. A clean build of the plug-in is the real check here, along with resolving this class through the container at runtime.